The salesman view still refers to the salesman's action states through the old salesman-specific enum type. Across the views, the project is consolidating its enums under shared names: game-state checks, tutorial identifiers and player-skill identifiers are moving to unified types. The salesman's Come, Active, Leave, LeaveSadly and Cooldown states belong to the general NPC action enum now. Until this view uses that enum, it does not line up with the rest of the views and is probably out of step with the user service that stores the salesman's action. Runtime behaviour must stay exactly as it is.

This view drives the travelling salesman from the salesman's ActionType. For Come, it shows the NPC-appear overlay, plays Walk and moves through NpcEntrance, NpcTriggerSpot and NpcSpot. For Active, it clears tower targets and debuffs and plays Idle. Leave and LeaveSadly walk back from NpcSpot to NpcEntrance, with Walk or WalkSad. When the last waypoint is reached, Come moves on to Active, and both leave states move on to Cooldown through UserService.UpdateSalesmanAction. The skip path also sets Cooldown directly after snapping to the entrance. On the way in, when the next target waypoint is named "NpcSpot", the player's SalesmanEnter animation fires. Every one of these checks names the salesman-specific enum.

The need is consistency, not a bug. Related views are moving their state checks to shared types: GameActionType for WaveActive and WaveLose, Tutorial for tutorial steps, and PlayerSkillId for the obstacle skill. Salesman states should follow the same pattern and use NpcActionType. I keep the member names Come, Active, Leave, LeaveSadly and Cooldown, so each switch case and comparison maps one to one. I am not introducing a translation layer or casting between the two enums. Keeping the old type beside the new one would leave two sources of truth, and casts would hide any mismatch in member order.

What else has to move with this: UserSalesman.ActionType and UserService.UpdateSalesmanAction must both take NpcActionType. Otherwise the comparisons and calls here stop compiling. That belongs to the service and model side and still needs a look, as do any other readers of the salesman action, such as the overlay or the map view. If NpcActionType gives its members different numeric values, saved user data that stores the action as an integer could load into the wrong state. I need to check how the salesman action is persisted before calling this a pure rename. The string check on the waypoint name stays untouched.

A test should pin down the state transitions. Reaching the end of the path in Come sets Active, and reaching it in Leave or LeaveSadly sets Cooldown. Skipping sets Cooldown and places the salesman at NpcEntrance. SalesmanEnter plays only while the state is Come and the next target is NpcSpot. A load test with an existing saved salesman state would also confirm that the stored value still maps to the same NpcActionType member.